The change-password request message type carries a product-specific prefix, TCP_SELDAREX_CHANGE_PW_REQ. Its peers in the protocol, such as TCP_NSE_CHANGE_PW_RESP, do not follow the same naming. The request is generic to the log-on flow and not tied to that product, so the name is misleading wherever the change-password dialog, the message enum and the tests refer to it. The message should be renamed to a neutral name. Its numeric value and wire behaviour must stay exactly as they are.

The change-password form builds its request with Utility.GetSendArr_New using the enum member TCP_SELDAREX_CHANGE_PW_REQ. It copies the old and new passwords, 15 bytes each, at Init.cSendArrOffset_New. It then dispatches through Init.NIML_MsgBridge.DispatchMsg with that same member as the request type and TCP_NSE_CHANGE_PW_RESP as the expected reply. The only thing wrong is the name. The enum value is 1002, and it is what goes on the wire, so renaming the member changes nothing the server sees.

I'll rename the member in the eMsgType enum in Init to TCP_CHANGE_PW_REQ and keep its value at 1002. I'll also update every reference to it. In this form there are two: the GetSendArr_New call and the DispatchMsg call. I'll change the class summary comment as well, so the documented request/reply pattern matches. I could keep the old member as an alias, but a second name for 1002 would keep the misleading name alive. That only makes sense if outside code depends on it, and that still needs a check. The sibling names TCP_SELDAREX_LOGON or OTP members, such as TCP_SELDAREX_OTP_Authenticate_REQ, stay as they are for now. This task is only about change-password.

Because the value is an enum member, the compiler will flag any reference I miss. I'll still search the project for the old name in other forms and in comments. The existing OrderFormsTests case for the dialog asserts the message type in the first four bytes of the request. It needs to use the new name. It should keep pinning the passwords at offsets 70 and 85 and the resulting Init.PWStr, so the test shows the wire format is unchanged.